When a player ship is created, whether fresh or restored from a save file, its status starts out undefined or stale. It may carry over a value from a previous ship or game. A newly spawned or loaded ship should always begin idle, so behaviour that depends on status works from the start.

There are two paths that build the player ship. The fresh path loads the "slam_01playership" robot with health 2030. The load path reads a value from the save reader with Int32.Parse and then builds the Robot from it. Both paths set player, LookAt and pickUps, but neither one touches status. So status keeps whatever it held before. After a game over, a restart, or loading a save mid-session, that can be a leftover state from the last ship. Logic that checks SHIPSTATUS could then act as if the new ship is doing something it isn't.

I'll set status to SHIPSTATUS.IDLE right after player is constructed in both paths. I'm not putting it in a field initializer because that wouldn't help when the object is reused. The save format doesn't store status, so the load path can't restore it and idle is the sensible default. A test should start a new game and also load a save while the ship is in a non-idle state, then check that status reads IDLE afterwards.